Several names in the GUI engine are misleading or misspelled, which makes the code harder to read and maintain. In the selectable list's input handling, the local `oldSelection` actually holds the candidate new selection as it moves through the items, and `SetSelection` has a parameter spelled `resetColorImmeidate`. Similar typos and vague names exist in other GUI classes, such as `_normaltColor` in the message box. The goal is to give these identifiers clear, correctly spelled names so the code reads as it behaves. Menu navigation, wrapping, disabled-item skipping and selection colouring must work exactly as they do now.

In `Update`, the list copies `_currentSelection` into a local named `oldSelection` and works out a step `amount` from `_mode`. It then loops, adding `amount` each time. When `_roundMove` is set, the index wraps past either end. Otherwise it clamps to 0 or `_subItems.Count - 1`. The loop keeps going while the item it lands on is not `enabled`, up to `_subItems.Count` tries. The result is passed to `SetSelection(..., true, false)`. By the time it is used, that local is the target index and not the old one, so the name works against the reader. I'm renaming it to `newSelection` at every use inside that block. The arithmetic, the bounds and the loop condition stay exactly as they are.

`SetSelection(int select, bool playSound, bool resetColorImmeidate)` has a misspelled last parameter. It decides three things: whether the new item's `ColorSet` becomes `SelectColor0` right away, whether the previous item's `ColorSet` becomes `NormalColor` right away, and whether `_currentAnimDatas` is snapped to 1 or 0 instead of easing toward `_targetAnimDatas`. I'm renaming it to `resetColorImmediately` everywhere it is read. Positional callers don't care about the parameter name. Any caller that passes it as a C# named argument would stop compiling, though, so I still need to search the project for such uses. Changing the signature or splitting the method would also clean this up, but that goes beyond a naming fix and could change behaviour, so I'm leaving the structure alone.

The same cleanup covers other GUI classes. In the message box, `_normaltColor` becomes `_normalColor`. In translation loading, `name` and the exception variable get clearer names. Localization and scroll helpers get similar renames. Nothing here should change behaviour. A test should pin down list navigation in both directions, wrapping versus clamping, skipping disabled items, and the immediate versus animated colour reset in `SetSelection`. It should pass unchanged before and after the renames.